Some local variable names in the downloader's task code make the code harder to read. In the method that computes how much disk space still needs reserving, the running total is named `receivedBytes` even though it holds bytes still needed. Elsewhere, names are cased oddly (`downLoadSpeed`) or clumsy (`curSingleRemainCount` holds bytes, not a count). A few one-use temporaries also add noise. I want these cleaned up so each name matches what it holds, with no change to behaviour, public API, progress events or the values returned.

The method that works out the disk space still to reserve keeps its result in a local called `receivedBytes`. When `IsDownloadFinish()` is true, it adds up `FileSize` for every entry in `_downloadInfoList` whose state in `_singleDownloadStateList` is not `KRDownloadState.COMPLETE`. Otherwise it sets the value to `_totalDownloadSize` minus the sum of `_singleReceivedBytesSizeList`. A negative result is clamped to 0, and that value is returned. In none of these branches is the variable a count of bytes received. It is the space still needed, and the surrounding comments already describe it that way. The name is the problem, so I rename it to `neededBytes` throughout. While I'm in that loop, the temporary `alreadyDownloadBytes` exists only to be added to `alreadyFileSize`, so I add the list element directly.

In the progress path, `downLoadSpeed` has an odd capital L. I rename it to `downloadSpeed`. It still comes from `SpeedMonitor().CheckDownloadSpeed(Id, totalBytesDownloadedThisTime)` and is passed as `BytesPerSecondSpeed`. In the method that returns remaining size and remaining count, `curSingleRemainCount` is each file's `FileSize` minus its received bytes. That is a byte amount, and "Count" clashes with the `remainCount` counter beside it, so `remainBytes` is clearer. The `> 0` test stays as it is, so a file whose received size equals or exceeds `FileSize` is still not counted. The documented example of sizes 100 and 50 with 40 and 50 received still gives (60, 1).

I keep the existing structure rather than reshaping the logic, for example by folding the clamp into a `Math.Max`. The goal is readability with no risk to behaviour. The same pass covers another file with the same flavour of clutter. One temporary `speed` is assigned straight into `progressInfo.BytesPerSecondSpeed`, and one throwaway `urlList` is replaced by assigning the new list to `_backUpUrls` directly. These are all locals, so no public names move and callers need no changes. I should still check that nothing reaches these names by reflection or string, which is probably not the case.

No new tests are strictly needed, but existing ones should hold. A test pinning the reserve-space calculation would be worth having. It should cover the finished case, where only non-COMPLETE files count toward the total, and the unfinished case, where the result is the total minus the received bytes. It should also cover the clamp to 0 when the received bytes exceed the declared sizes. A second test should check that the remaining-size method still returns (60, 1) for the documented example.